Clicking the bundle button in the example form draws the wrong thing in the bundled-graph view. It plots the test set instead of the bundled trails, and the lines land squashed into one corner on a stale background. The view should clear to light gray and show the bundled trails across the whole control, so the bundling result can actually be seen.

Right now the drawing code makes the GLControl current and sets the colour to black. It then loops over Testset, emitting each record's raw X and Y into a LineStrip. There are three problems. It draws the input instead of the bundled output, which should be the `dump` records. It never sets the viewport or clears the buffer, so whatever was there before stays. And the data is in [0,1] while OpenGL's default clip space is [-1,1], so everything lands in the upper-right quarter.

I'll set the viewport from the control's Width and Height, clear to LightGray, and map each coordinate with v*2-1. That is simpler than setting up an orthographic projection, and it leaves the matrix state alone. A test should show the form, click button1, and read back the red channel. It should check that most pixels match LightGray and that every bundled point in RecordsCurrent has a dark pixel within one pixel of it.